The "処理中" progress window opens centered on the screen and always on top. Because it runs in a separate process, it can appear after a MsgBox question that the main processing is already showing. It then covers that question and takes focus, so pressing Enter no longer answers it. The window should still be visible but should not hide or block such prompts.

Today Main builds the form with TopMost = True and StartPosition = CenterScreen. A MsgBox is normally centered too, so the two overlap. Since this window belongs to another process, it can show up after the question has appeared. Being topmost, it stays over the dialog and takes the keyboard, and the user's Enter never reaches the MsgBox. Only dropping TopMost would leave it centered, where it can still cover the question when it opens later. Only moving it would leave a topmost window that may still grab focus. So I do both: no TopMost, and StartPosition = Manual with a Location at the top of the screen. X is (Screen.PrimaryScreen.WorkingArea.Width - 300) \ 2, which uses 300 as the client width. The outer width is a bit larger because of the FixedDialog border, so centering is only approximate, and that is fine. Y is 0, the top edge of the screen.

On multi-monitor setups the window lands on the primary screen. WorkingArea X and Y offsets are ignored, so a taskbar docked at the top may overlap it slightly. I add a comment explaining why it is placed there and not topmost, so nobody "fixes" it back. A manual test should show a MsgBox while RunInOut or RunPickMerge exists and check that Enter still answers it.